The email and SMS retry loops fetch unsent messages with a bare literal 10 as the error cap. That hides the retry policy in two call sites and makes it easy for them to drift apart or from the rest of the sending code. The caps should be named and set in one place, with behaviour otherwise unchanged.

Today the email branch calls DatabaseManager.Instance.GetUnsendEmail(10, 0) and the SMS branch calls GetUnsendSMS(10, 0). The first argument is probably an error-count ceiling, so messages that have already failed that many times are skipped. When a message is found, it is sent through SendEmailWithoutTrigger or SendSMSWithoutTrigger, and the method returns 10. That returned 10 looks like a separate value, probably a delay, and it should stay a literal. I will put two class constants, EMAIL_MAX_ERROR and SMS_MAX_ERROR, in place of the literal in the database calls.

I am keeping two constants, not one shared value, because email and SMS may need different retry tolerances later. If the existing constants, or any other code, already track failed sends against a cap, it should use the same names so the threshold cannot disagree. Whether those constants already exist still needs a look. A test should check that a message whose error count is below the cap is picked up and sent, and that one at the cap is left alone. It should do this for both channels.